The UI-toggling helpers misspell their Polish parameter name as "statusObjektow" instead of "statusObiektow". Nearby local names are also unclear or misspelled, such as "istnejetEID" and "customeState". The spelling should be correct and consistent across the Towary, Stany and Zamowienia windows. That way the code reads cleanly, searches turn up every use, and no behaviour changes.

In the Towary window, UstawUI takes a bool named statusObjektow, a StackPanel przed and a TextBlock po. It uses the bool to enable groupBoxRodzaj. It uses it again for the two direction buttons, where each stays enabled when its own "przed" panel is the one passed in. Finally it picks which of przed and po is visible, after resetting po.Text to "ZATRZYMAJ". The only problem is the name itself. "Objekt" is a German/English mix, not Polish. The same slip repeats in the UstawUI helpers of Stany and Zamowienia, so I fix it everywhere at once and the spelling does not drift between windows.

The change is a pure rename. Every read of the parameter is inside the method, so I just replace each occurrence. Callers pass the bool by position, so they probably need no change, but I will check for any named-argument calls. In Zamowienia I also rename istnejetEID to sygnaturaIstniejacego and customeState to stan, which are local variables. Because behaviour does not change, the only thing to test is that the project builds and that starting and stopping a sync still shows "ZATRZYMAJ" and toggles the panels as before.